When a gauge has its own tooltip text, hovering the toolbar's save or print icon should still show that icon's tooltip ("Export as image", "Print Gauge"). Today the gauge's tooltip text can replace it, which leaves the icons without a useful hint.

The save and print icons each set `_toolTip.Text` to their own label in their pointer handlers, then show the tooltip and position it. The event then probably keeps bubbling up to the gauge, whose tooltip handler writes `ToolTipText` into the same `_toolTip`. So the icon's label is likely overwritten as soon as it is set. I want each icon handler to set `e.Handled = true` after showing its text, so the gauge's handler leaves the tooltip alone. I could instead have the gauge handler check whether the pointer is over an icon, but that ties the gauge to toolbar internals. Letting the icon claim the event keeps the rule next to the code that sets the text.

One thing needs a look. The gauge's move handler also makes the toolbar icons visible. Over an icon they are already visible, so stopping the event there should do no harm. The test extends the existing toolbar test. It sets `ToolTipText` to "Fuel" and moves the pointer over the gauge, then checks that the tooltip reads "Fuel". Moving over save must then give "Export as image", and moving over print must give "Print Gauge". The existing checks that the icons show on hover and collapse on exit stay in place.